The linear spline nominal data code is out of step with the shared kernel. Invalid or contradictory nominal input is reported as "result OK, quality not OK", so callers cannot tell a broken definition from a poor part. Several enum members it uses no longer express what is meant: the tooth-thickness direction, the fit mask, and the counting index mode. Helical splines also cannot report the axial shift of a measuring ball that touches only one flank. I want bad nominal data reported as an invalid nominal parameter, the intended modes used throughout, and per-flank ball steps available for linear splines.

Today every validation in the nominal setup ends in `SetErrorInfo(..., WorkpieceResult.ResultOKQualityNotOK)`. That covers the axial module, helix angle, normal module, an undefined spline model, tooth and gap angle conflicts, key width, tooth thickness direction and diameter, and nominal tooth thickness. The same value is assigned inside the `TryConvertToSplineModel` failure callback. That classification is wrong. These are defects in the input definition, not measured quality, so each one should carry `WorkpieceResult.InvalidNominalParameter`. The lead and profile range checks nearby are being given `InvalidEvaluationInformation` in the same spirit. I keep the message texts and GUIDs as they are, so logs stay traceable. The callback has to change together with the explicit return, or the `IsNotOK()` check would still see the old value.

The tooth-thickness conversion switches on `TDeviationDirection`. The branch that multiplies `ToothThicknessR0` by `Math.Cos(Beta)` is labelled `Radial`. A cosine-of-helix-angle conversion describes a thickness given in the normal section, so that branch should be `TDeviationDirection.Normal`. As written, normal-direction input probably falls through to the default handling without conversion. The `Transverse` branch, which rejects straight splines and divides by `Tan(Beta)`, stays unchanged. The `Axial` branch and the check that the thickness is defined on the reference diameter are also left alone.

In the relative-angle and offset calculations, `LinearSplineflaeche2021` is called with `RotorEvaluationMask.Position`. Both callers only want the rotational offset fitted. `fitResult` is built from `Offset` and 0, and only `fitResult.Offset` is read afterwards. So the mask should be `RotorEvaluationMask.Offset`. The math file is also moving from `Evaluate3D` to `VariationXRotation` for its rotation test, so the mask semantics are being aligned on both sides. The extra pitch shift for right flanks when counting gaps is gated on `TCountingIndexMode.Gap`. The intended gate is the VDI indexing convention, so it becomes `TCountingIndexMode.VDI`, with the flank and `TCountingType.Gaps` conditions unchanged.

What is missing is `DoCalculateNominalSphereSteps`. On a helical spline, a ball of diameter d that touches only one flank has its centre displaced axially by about sin(helix angle)·d/2. The sign depends on the flank and on internal versus external. I override the method and set `ARightStep` from `TFlankDirection.Left.AsDouble()` and `ALeftStep` from `TFlankDirection.Right.AsDouble()`, each multiplied by `InternalExternal.AsDouble()`, negated. The return value is the existing `DoCalculateNominalSphereDistance`, so the distance is not computed a second way. I use the `HelixAngle` property rather than the sign-adjusted `Beta`. I still need to confirm that `HelixAngle` is in radians and carries the hand sign the steps expect. I also need to confirm that `Math` resolves to `System.Math` in this file, since elsewhere it is written fully qualified.

Edge cases: for a straight spline the helix angle is zero, so both steps are zero and only the distance matters. If the helix angle is NaN, both steps come out NaN, which I think is acceptable because callers already have to handle a NaN distance. The two steps are always equal in size and opposite in sign. Elsewhere, the pitch pair now compares against `TCountingType.Gaps` and gains a constructor and `Z00`. The math layer renames status flags. The lead class changes `RangeSpecific.RangeMain` to `Base`. All of these belong to the same alignment.

Tests should check the following. A missing helix angle together with a missing reference diameter, and an unknown `linear_model`, each yield `InvalidNominalParameter`. Normal-direction tooth thickness is scaled by cos β. The sphere steps are zero for a straight spline, have opposite signs for left and right, and flip sign between internal and external. The returned distance equals `DoCalculateNominalSphereDistance` for the same inputs.